The event action executor casts an action's position to a block coordinate before adding the group's root, at every place it resolves a position. The position fields already hold block coordinates, so each cast is redundant. It clutters a long switch statement and suggests a conversion that does not happen. Remove the redundant casts wherever an action position is combined with the root. Every action must resolve to exactly the same absolute block or world position as it does today, so existing events keep targeting the same cells, entities, sounds and camera positions.

In the executor in `EventActionGroup`, every action that targets a place combines `actions[i].pos1` (and `pos2` for `DamageBlockArea`) with `root`. Each time it first casts the field with `(Vector2i)`. The result goes to many consumers: `Region.Instance.GetRegisteredBlock`, `GetChunkBlock`, `entity.Input.WalkTo`, `teleportee.SetPosition`, `AudioManager.Instance.Spawn` and `CamTrack.MoveTo`. It is also stored in locals typed `Vector2i`, such as `temp`, `start`, `end`, `dPos` and `dPos2`. The cast appears in more than a dozen cases and adds noise to an already long switch.

My understanding is that the position fields on `EventAction` are probably already declared as `Vector2i`. If so, the cast is an identity conversion and does nothing. Before I remove it, I need to confirm that declaration in `EventAction`. If the field were a `Vector2` or an `object`, the cast would do real work. Removing it would then fail to compile or, worse, pick a different overload of `+` or of the callee. Since nothing else in the code is meant to change, the field type has to already support `pos1 + root` as `Vector2i + Vector2i`.

I am removing the casts rather than moving the conversion into a helper that resolves "position plus root". A helper would tidy things more, but it would add a new name and change the shape of every case. The goal here is only to drop a cast that adds nothing, and the smallest edit keeps the behaviour easy to verify. I am also leaving the surrounding parentheses in places like `(actions[i].pos1 + root) * 0.5f`. There they still matter, because the addition must happen before the scaling.

The scaled cases deserve a careful look. In `Teleport` and `PlaySound`, the sum is multiplied by `0.5f` to turn block units into world units. The Teleport comment gives the example of block (10,4) becoming (5,2). Before, the cast produced a `Vector2i`, the sum was a `Vector2i`, and that was multiplied by a float. Without the cast, the operand types are the same, so the same `*` operator applies and the result type does not change. The same holds for `WalkTo` and `MoveTo`: they receive the same `Vector2i` sum, so the same overload should bind. The `DamageBlockArea` corner ordering works on `start` and `end` after they are computed, so that logic is untouched.

Nothing else should need editing. The casts sit only at these call sites, the locals keep their `Vector2i` types, and no signatures change. I will compile the project to confirm that overload resolution did not move anywhere. I will also search for any other place that builds a position from `pos1` with the same cast, so the file ends up consistent.

A test should pin down that positions resolve the same way. Take an action with `pos1` (3,2) and a root of (100,50); `DamageBlock` should still hit block (103,52). A `Teleport` to block (10,4) with a zero root should still place the entity at (5,2). A `DamageBlockArea` whose corners are stored in either order should still cover the same rectangle. The registered-block cases, such as `SetActive`, `SetLocked` and the container actions, should still find the same `BlockItemMarked` at the offset cell.